The tracking and limit-checking code in the antenna control form is hard to follow because of its local variable names. Flags such as `reader`, `reader1`, `reader11`, `c7`, `c8`, `TRACKNOW1` and `TRACKELNOW1` say nothing about what they hold. The elevation accuracy handler uses azimuth-style names for elevation values. There are also leftover oddities, such as an unused local and `Convert.ToInt32("0")` where a plain zero is meant. I want names that say what each value means, so the move logic can be reviewed safely. Behaviour must stay exactly the same.

The auto-track path compares the target azimuth and elevation against the last sent position using the accuracy boxes. It then sets `reader` and `reader1` to 0 or 1 and adds them into `reader11` to decide whether to send a new target. The manual track path works the same way. It computes `TRACKNOW1`/`TRACKELNOW1` from the left/right and up/down limit checks. It then sets `c7`/`c8` from the pulse deltas against the Int16 accuracy boxes, and picks motion code 1, 2 or 3 from those flags and the two checkboxes. To check that motion code 3 only fires when both axes are in limits and off target, I have to trace four opaque integers back through several branches. That is the real cost here, and it is the reason for the task.

I plan to rename and do nothing else. `reader`/`reader1`/`reader11` become `az_needs_move`, `el_needs_move` and `axes_to_move`. `TRACKNOW1`/`TRACKELNOW1` become `az_in_limits`/`el_in_limits`, so they no longer look like the checkbox controls they sit next to. `c7`/`c8` become `move_az`/`move_el`. The integer `azimuth`/`elevation` become `az_pulses`/`el_pulses`, because they hold pulse counts, not degrees. `aol`/`aou` become `az_offset_text`/`el_offset_text`. In the textBox12 handler, `az11`/`azpul` become `el11`/`elpul`, because that handler divides by `el_pul_per_DEG` and writes the elevation accuracy in degrees to textBox62.

The code clearly invites a bigger cleanup. The 0/1 integers with if/else assignments could be bools set straight from the comparison. The offset parsing calls `TryParse` and then parses the same text again with `Convert.ToDouble`. The motion-code conditions could be rewritten with clearer grouping. I am deliberately not doing any of that now. The motion-code conditions mix `&&` and `||` without full parentheses, so restructuring them risks a quiet change in precedence. Keeping the integer types and exact expressions means a reviewer can check the rename token by token. The same goes for the quirks the comments already describe. Offsets are still added after clamping, and the Int16 parse still throws above 32767. Those are separate decisions and stay out of a rename.

The only non-rename edits are trivial. I am dropping the local `elpul` in the preset branch. I need to confirm it is never read after it is declared, and the compiler will confirm that too if I am wrong. I am also replacing `Convert.ToInt32("0")` with the literal `0` in the two `readuart` calls, which gives the same integer. I have to be careful not to shadow anything. The manual track block already has `azpul`, `elpul`, `az_offset` and `el_offset` in scope, so the new names must not collide with them. `el_pulses` and `el_offset_text` are distinct from those.

The profile load and save code needs the same treatment so the codebase reads consistently. `s1`/`s2` become `track_az`/`track_el`, and `str6` becomes `realtime`. An unused `flag` in `save_profile` can go. A comment there points at "line 112". That will go stale the moment anything shifts, so it should refer to where `listBox1.SelectedIndex` is set instead. The line formats written to init.txt must stay byte-for-byte the same, or existing profiles will stop loading.

Since behaviour must not change, tests should pin the current outputs. For auto-track, a target inside both accuracy windows sends nothing, and one axis past its window sends. For manual track, each checkbox combination with in-limit and out-of-limit axes should produce the same motion code and serial string as before. Both axes out of limits should still disable timer2 and timer3. A textBox12 value divided by `el_pul_per_DEG` should land in textBox62. Non-numeric offset text should still fall back to 0.0. A profile saved and then reloaded should round-trip the track flags unchanged.